When a user types a malformed scan resolution in the XT plugin views, such as a non-numeric value or one missing a dimension, the converter throws an exception instead of rejecting the input. Bad input should be refused gracefully so the binding keeps working and the application does not crash.

The back-conversion in this converter takes the incoming string and splits it on DimSeparator, dropping empty entries. It then calls int.Parse on vals[0] and vals[1] to build a ScanResolution. If the text has fewer than two parts, indexing throws IndexOutOfRangeException. If a part is not a valid integer, int.Parse throws FormatException or OverflowException. A stray keystroke in the bound field is enough to trigger this.

I'll check that there are at least two entries and use int.TryParse for both. On failure I return DependencyProperty.UnsetValue, the WPF convention for telling the binding that no value was produced. That needs System.Windows imported. I'm choosing this over a try/catch because it avoids exceptions for expected input and is clearer. Extra parts beyond two are still ignored, as before. Tests should cover valid input producing the right width and height, and a single value, empty text or non-numeric parts each returning UnsetValue instead of throwing.